The shop build writes every article-to-category placement, even for inactive articles and inactive categories. Those two groups are already left out of the "articles" and "categories" data, so the placement data points at entries the site never receives. The build should write only the placements where both the article and the category are written. The build test should cover this too.

Right now the "articles-categories" entry returns ShopArticlesCategoriesController(context).GetAll() unfiltered. The "categories" and "articles" entries each filter on IsActive. So a placement that links an inactive article, or an article sitting in an inactive category, still lands in the output. Anything that joins placements to articles or categories will then hit IDs it can't resolve. My plan is to pull the two filtered queries out into local funcs, categories and articles, so the same filter feeds both their own entries and the placement filter. A placement is kept only when its ArticleId is among the written article IDs and its CategoryId is among the written category IDs. This keeps the IsActive rule defined in one place instead of copying it. The funcs stay lazy like the other entries, so nothing is queried unless an entry that calls them is evaluated. I also collect the IDs into lists once, rather than re-querying per link.

For the test, I add an inactive category and an inactive article, "Kanne". Every article is placed into both the active and the inactive category. Only the active articles' IDs go into the expected list. That pins down that a placement is dropped when either side is inactive. The existing check, that the build runs again when only the article order changed, still holds. The test name should say it now covers article places. The assertions further down the test probably need a look to make sure they compare against these filtered placements.